The dialog-building helpers our scenario files lean on (speech lines, player choice menus, choice loops, conditional branches, item handouts, camera focus, turning and animation cues) can only be reached through the classes that currently provide them. Every dialog file in the Old Mill, Midget Caves, Fishermen Village and Greedfort areas calls them by bare name. We want these calls to go through a shared, standalone home for the helpers so any dialog data can use them. The scenarios must play exactly as before: same speakers, text, voice ids, durations, flags and sound types.

Right now the Old Mill dialog methods build `DialogLine[]` arrays out of bare calls: `Says`, `SaysOneOf`, `SaysOneOfWithLoop`, `ToPlayerLine`, `Then` and `ReceivesAndEquips`. They are mixed with scenario-specific pieces such as `ShortSilence`, `Knowledge`, `ImpSquints`, `ImpDisagrees`, `Insert`, `MoveTo`, `HardRestart`, `ProgressSaves` and `ForceEnd`. The bare names resolve to whatever the enclosing type inherits or imports. That ties the generic line-construction helpers to that inheritance chain instead of letting them stand alone.

I am putting the generic helpers in a static class, `ScenarioExtensions`, in the `Assets.CodeBase.StaticData.Dialogs` namespace. Each file that uses them gets a `using Assets.CodeBase.StaticData.Dialogs;`, and each converted call site names the class explicitly, as in `ScenarioExtensions.Says(...)`. The same treatment goes to the Midget Caves prisoner scenario (`GetsCameraFocus`, `Turns`, `Animates`, `Shouts`), the Fishermen Village sailor and the Greedfort window and door. The scenario-specific helpers like `ShortSilence`, `Knowledge` and the imp reactions stay unqualified, because they are not part of the move.

The code itself suggests a shortcut: a `using static` import, which the Midget Caves file already uses for `Speech`. I'm not taking it. C# simple-name lookup finds members of the enclosing and base types before anything brought in by `using static`. As long as the old helpers are still reachable by inheritance, an import would silently keep binding to them, and the move would accomplish nothing. Explicit qualification makes the binding visible and unambiguous at every call site, at the cost of longer lines.

The edge cases are the calls I leave alone. Inside the "You're on your own here." branch, the `r_2_denied_2` line still calls bare `Says`, and so do some `a_2_summary` lines nearby. Those still need something to resolve to, so the old helper probably has to stay or be forwarded until every file is converted. I need to check that the remaining bare calls compile and behave identically. The argument lists must not change at all. That covers the positional ones with a duration, a `true` flag and `Speech.SoundType.Default`, and the shorter Fishermen and Greedfort forms that rely on default parameters. The new signatures therefore need the same defaults, or those short calls will break or change meaning. Nested lambdas returning `DialogLine[]` and `PlayerLine[]`, such as the `SaysOneOfWithLoop` menu with `Insert(RitualNoteLines)` and `MoveTo(1)`, must still compose the same way.

Beyond these four areas, other dialog files change too. I should sweep the project for remaining unqualified uses and decide whether the old entry points become thin forwards or disappear once nothing references them. Files with `using static` imports of `Speech` keep those, since `SoundType` is still referenced unqualified there.

A test should build a few scenarios before and after and compare the results line by line. Good candidates are the untransformed-seeking intro, the ritual note loop and `TryAgainLine`. For each line the test should check the speaker id, text, voice id, duration, the boolean flag and the sound type. It should also pin down the player-choice structure (option ids like `accept_1`, `reject_2`, `repeat`, `reset`), the loop index passed to `SaysOneOfWithLoop`, and that `ReceivesAndEquips` still hands the player `ItemPrototypeId.LibraryPageTransformHint`.